The sparkline code no longer builds. Two APIs it calls now take extra parameters: `SetRecentParsedExpression` on a sparkline data range, and `WorksheetDataStorage.InitializeMove`. The sparkline calls still pass the old argument lists and fail to compile. The calls need to be brought in line with the new signatures so the project builds again. Sparkline handling of data ranges and moved cells should keep working as before.

The sparkline code calls two APIs whose signatures are being extended. It re-parses data range expressions through `s.DataRange.SetRecentParsedExpression(exp, workbook, ws)` and `drs.SetRecentParsedExpression(...)`. It builds move adjustments with `WorksheetDataStorage.InitializeMove(ref adjustData, ...)`, once for a single sparkline moved from (rowOld, columnOld) to (row, column) with a 1×1 size and `true`, and once for a block move that passes `values`. `SetRecentParsedExpression` now takes one more argument. `InitializeMove` now takes two more: a reference-like value and a boolean. The sparkline call sites no longer match either.

I want these call sites to behave as they did, not to adopt whatever the new parameters enable. So I pass `null` for the new `SetRecentParsedExpression` argument, and `null, false` for the two new `InitializeMove` arguments. I still need to check in those methods that `null` and `false` really reproduce the old behaviour and are not a missing context that trips a null check. I am not adding overloads with the old arity, because keeping every caller explicit makes the new options visible where they are used. Other callers across the project probably need the same update. A test should show that moving a sparkline, and moving a range of sparklines, still shifts their data range references the same way. It should also show that re-parsing a data range expression still gives the same result.